When the mode selected by DesignModule.ByteValueFc is on, the per-item calculation in this section gives wrong or degenerate results. Grid entries that were never filled in are left at zero, and the scaled values the loop relies on can be stale. Results in this mode should be as reliable as in the normal path.

In the ByteValueFc != 0 branch, the code loops num40 from 1 to ShortValueFn for the current item num7, with an inner do-loop over num34. It reads num30 and num31, but on this path it never computes them for num7 first. They probably hold whatever an earlier item or branch left there. I will compute them at the start of the branch from DoubleBufferGf[num7] times FloatValueKu and DoubleBufferGg[num7] times FloatValueLa. That is the same scaling the names suggest elsewhere, but I still need to check it against the other branch before relying on it.

FloatGridIi[num7, num40] can also be 0 when that entry was never set. Downstream it most likely acts as a divisor or multiplier, so a zero either blows up or wipes out the result. Before the inner loop I will treat a zero Ii as unset and default both Ii and Ij to 1, so the pair stays consistent. I prefer this to guarding every use further down.

One edge case: an Ij entry that was set on purpose is overwritten whenever its Ii is zero. Tests should cover items whose grid is all zero, items with only some entries set, and a second item run after the first, to catch stale num30 and num31.